When a saved hull is loaded, two input boxes come up wrong. The stem angle box shows the rocker angle instead. The deadrise location box shows a percentage of LOA, while the hull geometry treats it as a percentage of the chine length. The loaded boxes should show the same values the model actually uses. Otherwise the next edit can silently change the hull.

The code that fills the form from parametersFromFile copies parametersFromFile.ar into both rocker_input and stemAngle_input. That is a copy-paste slip: the stem angle is held in ak, so after loading a file the stem angle box is set to the rocker angle. The deadrise location box is filled with bxpos as a percentage of loa. The comment says this matches the forefoot. But updateGeometry turns that box back into bxpos relative to lc, the chine length, so a reloaded hull moves its deadrise station whenever lc differs from loa. I'll use ak for the stem angle, divide bxpos by lc, and fix the comment to match.

I still need to check that lc is already set on parametersFromFile when this code runs, because a zero would give an infinite or NaN percentage. A test should load a file whose ak differs from ar and whose lc differs from loa. It should then check that both boxes, and the rebuilt bxpos, round-trip.